The InsPermit data access code no longer matches the rest of the database layer. Sibling classes for permit details and item codes have the same problem. It uses enum members and call shapes that differ from the other data classes, such as a `Date` column type, `Operator.Equal`, and a separate null-handling argument on the timestamp. The permit's effective and expiry date-times and its modified stamp are sent as plain dates, which probably drops the time of day. I want permit insert, update, delete and lookup to use the same conventions as the rest of the layer, and I want permit timestamps stored with their full time.

Right now the permit insert and update build a DALParamList in which EffectDttm and ExpireDttm are tagged DALDBType.Date. On update, ModifiedDttm is stamped with DateTime.Now, also typed Date, and carries DALParamValueType.NullAsDBNull as a fourth argument. The update, delete and single-row fetch each filter on PermitID through DALWhereList using Operator.Equal. Everything else is plain Add calls that pass a value and its IsNull flag.

The item code detail and item inspection classes, and the permit detail class, are being moved to one convention. Date-time columns take DALDBType.DateTime, not DATETIME. Stamps written from DateTime.Now take a trailing 0. Where clauses use Operator.EQ. The permit class has to follow. If it doesn't, it is the one place still using the old spellings. It probably stops building once the layer settles on the new names, or it keeps behaving differently from its siblings. There is also a real behavioural point. A column called EffectDttm or ExpireDttm, and a ModifiedDttm stamped from DateTime.Now, both suggest time-of-day matters. Tagging them Date probably truncates it, so a permit that expires mid-day, or two edits on the same day, become indistinguishable.

One option would be to drop the type argument for EffectDttm and ExpireDttm and let DALParamList pick its default. The permit detail class does exactly that for its own EffectDttm and ExpireDttm, and a comment there notes the choice. I prefer being explicit here. The permit header values are what the details are derived from, and DateTime says plainly what I mean without depending on whatever the default resolves to. The detail class's defaulted EffectDttm and ExpireDttm still need a separate look. I'm not changing them as part of this.

For ModifiedDttm I'm replacing DALParamValueType.NullAsDBNull with 0, matching the other classes' stamp calls. The value is DateTime.Now, which is never null, so the null-handling mode has no effect on this parameter. Using the same literal as the sibling classes keeps the calls uniform. What 0 maps to inside DALParamList is not obvious from the call site. I should confirm it is the intended default before relying on it anywhere a null could actually occur. EffectDttm and ExpireDttm still pass their IsNull flags, so a permit with no effective or expiry date should still write a null. Nothing about that path changes.

The where-clause change is mechanical. All three PermitID filters switch from Operator.Equal to Operator.EQ and compare against the same value as before: the object's PermitID on update and the method argument on delete and fetch. The update still lists the permit's other columns in the SET list. Only the operator spelling in the filter differs, so each statement should still hit exactly one row. Other callers in the project that use Operator.Equal or DALDBType.Date probably need the same treatment, and I'll search for them.

A test should insert a permit whose EffectDttm and ExpireDttm include a non-midnight time, read it back through the fetch-by-PermitID path, and check that the time survives. It should also insert one with both dates null and confirm they read back null. An update test should confirm that ModifiedDttm carries a time-of-day and that only the targeted PermitID row changes. A delete test should confirm that only that row is removed.